When a check is cancelled and its already fiscalized invoice can't be voided (for example, because the fiscal service is unreachable), reconciling the check reports nothing. The voiding error should come back to the caller, and the check should not be treated as successfully voided.

Today CalculateOrder hands the invoices that need voiding to MutualMethods.StornoRequests and gets an error string back. It only logs that string when logging is on, then carries on filtering requests to paid ones or no-fiscal ones with PAYTYPE 3. When voiding fails, the caller gets "" or some later Fiskalizuj message, so the failure is lost. The doc comment promises "" only when nothing failed, and that promise is broken here. The smallest fix is to return toBeVoidedErr right away when it is non-empty. Carrying on makes no sense, because the cancelled check's invoice is still valid on the fiscal side. I'll also update the summary comment so it mentions this error source.

The test stores an invoice whose check is cancelled. It points the ENU's ServiceURL setting at an unreachable local port, and restores it in a finally block so other tests aren't affected. It then reconciles. The result should begin with the invoice number followed by "Offline Mode:", and the check's rows must not be marked VOIDED.